The generated field accessors in the prisoners data uploader, and the same pattern elsewhere in the project, use a local variable named `field` inside property getters and setters. Newer C# language versions treat `field` inside an accessor as a contextual keyword for the property's backing field, so these accessors probably no longer compile cleanly, or could quietly change meaning, when the language version is raised. The code should build without `field`-related diagnostics under the newer compiler. Each accessor must keep reading and writing exactly the same native memory at the same field offsets as it does now.

Each accessor in the uploader's iterator (the `<>1__state` getter and setter, the `<>2__current` getter and the `<www>5__2` getter) takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset that `il2cpp_field_get_offset` returns, stores the result in a local `byte*` called `field`, and then dereferences that local as an `int` or an `IntPtr`. That works while `field` is an ordinary identifier. Inside a property accessor, though, newer C# versions bind `field` to a synthesized backing field. The compiler then probably warns, or in the newest versions errors, or resolves the name differently. These are generated wrapper properties with no auto-implemented backing field, so binding to one would be wrong either way.

I could rename the local to something like `fieldPtr`. That touches every accessor across many files and breaks the uniform naming that other code and reviewers rely on. Escaping it as `@field` keeps the same identifier, tells the compiler it is a plain name and not the keyword, and is a purely textual change with no runtime effect. The same escape is needed in every file that uses the pattern, such as the tips view button, the UI text template and the account choosing screen manager. Other files need small related fixes to build, such as explicit `(IntPtr)` casts on the offset and `override` modifiers on methods. Other accessors that declare a `field` local still need a look so none is missed.

The offset arithmetic, the null check that maps a zero pointer to null, and the cast widths all stay as they are. The only risk is missing a use of the local, since escaping the declaration alone would leave the dereference bound to the keyword. A test should pin down that the project compiles at the raised language version with no `field`-keyword diagnostics. It should also check that reading and writing `<>1__state`, and reading the current and request fields, round-trip the same values as before.